The dungeon main popup fails to build: it refers to named enum values for the goods bar, the tutorial status check, the challenge-open tutorial and the advent tutorial flag, and those names probably do not resolve in the current project. Other screens are being fixed for the same kind of problem. The popup should compile again and keep exactly the same runtime behaviour.

Right now `UIDungeonMain` hides a goods entry with `SetUnvisible((int)GoodsType.Challenge)`. In `InitDungeonMain` it opens `TutorialType.ChallengeOpen` when `GetStepTutorialClear` for `TutorialOpenConditionType.TutorialStatus` returns 0. When building `m_listAdvent`, it skips entries whose stage spec is null, whose `nStageID` is 0, or whose `nFlagType` equals `FlagType.Tutorial`. These enum names probably have no definition the build can reach, so the popup does not compile. Neighbouring screens already pass bare ints to `GetStepTutorialClear` and `OpenTutorial`, and they use `DGDEFINE` constants where a matching one exists. I don't know of a `DGDEFINE` constant for these four values, so I write the integers directly: 51 for the goods slot, 5 for the tutorial step, 55 for the tutorial, and 1 for the tutorial flag. Adding new enums only to keep names would mean more code than the fix needs.

The risk is a wrong number. It would still compile but would quietly hide the wrong goods entry, open the wrong tutorial, or let tutorial advent stages into the list. I need to check each value against the spec data and the tutorial tables. A test should confirm that tutorial 55 opens only while step 5 is uncleared, and that advent entries with `nFlagType` 1 or `nStageID` 0 are left out of `m_listAdvent`.